When I fuse an equipment piece, the material picker can list the piece I'm fusing as one of its own fuse materials, next to the real copies. Only other pieces with the same item and rarity that no character has equipped should be offered. Nothing guards this flow end to end. I want coverage of a piece being levelled up at the cost its data sets and then fused with two copies into the next rarity, with the copies consumed. I also want coverage of a chest opening from its info panel into the gold and armor its pack holds.

`FuseItemPanel.IsFuseMaterial` decides which inventory entries appear as fuse materials. It accepts an entry whose `ingame_id` and `rarity` match the piece being fused and that `IsEquipByAnyChar` does not report as equipped. It excludes the piece itself with `saveData != _equipmentData`, which is probably a reference comparison. That only works if the panel's `_equipmentData` is the very object the inventory iterates over. If the panel receives a copy, or the model is rebuilt after the level-up refreshes data, the comparison never matches. The piece then passes every other test and shows up as its own material.

The fix is to compare identity by `id`, because that is what identifies a saved piece, no matter which object instance carries it. I could give `EquipmentDataModel` value equality instead. But that changes how every comparison, dictionary lookup and list removal on the type behaves across the project, and I would need to check all of them. Comparing `id` in this one predicate is narrow and says what is meant. The rest of the condition stays as it is. Level is still not part of the match, so a level-2 piece can still be fused with level-1 copies of the same rarity.

The fusion test has to reproduce the case that slips through. It adds two copies of item 231001 at rarity 1 next to the starting one and clears `is_new` so the cells are stable. It opens the starting piece's info panel and levels it up first. That checks the coin button shows 50, and that one tap moves the level from 1/10 to 2/10. It also checks that gold drops by 50 and equipment material by 1, which matches what the level-up data asks for level 2. Then the test opens the fuse panel. The key assertion is that the populated `BlacksmithCell`s hold exactly the two copies' ids, sorted and compared as sets, so the piece itself cannot sneak in. Tapping both cells, fusing, and dismissing the reward reveal once its tap-to-continue object becomes active should leave the piece at rarity 2 with both copies gone from the server.

I'm adding the chest case in the same pass, since that flow has no coverage either. The test filters the inventory to special items and taps the 701001 cell. It expects the pack panel to read "Normal Chest" and "Own: 1", with two active reward entries in its container (gold and an armor piece). Opening it should show the box-open panel, leave a balance of 0 for the chest, add 200 gold, and give a second 231001 piece.

The fusion and level-up steps are asynchronous, so the fusion test waits with `Until` on visible state rather than asserting right away. I also need to make sure equipped pieces stay excluded, because the starting armor could be equipped. The test taps it from the inventory and relies on the copies being unequipped, which the `isEquipByAnyChar` clause still handles.